The worksheet core's structural edit paths call methods with short, meaningless names. These paths are column deletion, cell insertion and deletion, and range copy and move. The calls go to the Shapes2 member, which also holds data validation rules, and to the Errors member. Examples are cg, ch, ci, cj and ck. The validation entry points and table resize code have the same problem (vb, vc, vd, ve, vf). Nobody can tell what these calls do without opening them. I want them to have descriptive names that say what each operation does, with no change in behaviour.

When a column is deleted, cells are inserted or deleted, or a range is copied or moved, the worksheet core tells each subsystem in turn. Most of the calls read well, such as NotifyColumnsDeleted, InsertCells and CopyRange. The Shapes2 calls do not: cg, ch, ci, cj and ck. Errors.ch in the insert path has the same problem. In Worksheet2, AddValidation, ModifyValidation, RemoveValidation, GetValidation and GetValidationInfo forward to Shapes2.vb, vc, vf, vd and ve. That suggests Shapes2 mainly manages validation rules, whatever its own name says. The table totals-row code calls vf and ci too, and the clear path calls dataService.vf. So the same type is probably reachable under more than one member name.

The fix is to rename the methods on the declaring types and update every caller. The names should match their neighbours at each call site. cg becomes DeleteColumns, ch becomes InsertCells and ci becomes DeleteCells. cj becomes RefreshCopiedRange, and ck, used in the move-to path, becomes RefreshDependents. On the validation side, vb becomes AddRule, vc becomes SetRule and vf becomes RemoveRanges. vd becomes FindExactRule and ve becomes FindRuleContaining, which separates the exact-match lookup from the containing lookup. The GetValidation and GetValidationInfo wrappers suggest that split, but I still need to check their bodies to confirm it. Errors.ch becomes ApplySparklineRange. I should look at that method's body before I settle on the name, because a member called Errors doing sparkline work is unclear.

I could add well-named wrapper methods and leave the short names in place. That keeps two names for one operation, and the short ones would keep spreading. A real rename is cleaner. Every caller is internal, since the affected Worksheet2 members are marked internal, so nothing outside the assembly is likely to break. I am leaving alone other opaque calls on these same paths, such as CellLayout.j and k, ObjectHelper.act and filters.afq. Renaming them here would mix subsystems in one change.

Some spots need care. Shapes2.ch and Errors.ch have the same short name but live on different types, so I must rename each separately rather than by text search. cj has two overloads, one taking a destination range and one taking a row and column. Both must get the new name so that overload resolution picks the same method as before. The clear path reaches the same operation through dataService, so it must become RemoveRanges as well. If any interface or base class declares these names, it has to change in step. Reflection or string lookups of these names would also break, and I still need to search for any.

Beyond this file, I need to update the table resize code that shrinks the totals row, the Worksheet2 validation wrappers, and the clear-contents path. There may be more callers elsewhere, and the compiler will list them once the declarations are renamed. No logic, argument order or condition changes. The shiftRight and shiftLeft flags and the pasteFormats guard around the copy and move notifications pass through exactly as they do now.

The first check is a clean build with no leftover old names. For behaviour, existing tests should cover the affected operations. These are inserting and deleting cells with both shift directions and deleting columns. They also include copying and moving a range with formats pasted, and checking that validation areas follow the move. Adding, changing, finding and removing a validation rule, and shrinking a table so its totals row moves, complete the set. The results should match the current ones exactly.